The water hole tooltip shows a wrong "可供生长时长" (remaining growth time) when the pool holds at least 1000. It only counts fruit water speed, scaled by an extra 0.2 factor, so players are misled about how long their water lasts. It should reflect the real current consumption.

When `_params.water_pool` is at least 1000, the tooltip now computes the duration as the pool times `water_consume_interval / fruit_water_consume_speed * 0.2f`. That ignores whatever else draws on the pool and applies an unexplained 0.2 multiplier, so the shown time doesn't match how fast water actually drains. There is also a redundant double `(float)` cast.

Rather than patching that formula inline, I'll have the text use `GetWaterRemainingUseTime()` and cast its result to float for `Constant.FormatTime`. The tooltip then matches the combined-consumption figure, assuming that helper already accounts for total consumption. I need to confirm that it does, and check how it handles a zero consumption speed so it doesn't divide by zero. The below-1000 branch keeps its own behaviour. A test should pin the displayed duration to `GetWaterRemainingUseTime()` for a pool of 1000 or more under known consumption rates.